The headless command-line driver for the game falls short in a few ways for scripted play. When a script ends the session, stored preferences are not written the way they are when the application quits in Unity, so settings changed during a run are lost. A script can only press or release the mouse button where the pointer already is. It cannot press a named object directly, and it cannot move the pointer to an arbitrary screen position. The screen dump lists labels and buttons but not pictures, so credits signs, fades and icons cannot be seen. All three are wanted so scripts can drive and check these screens.

Today the command loop takes one command per frame, and when Run returns false it returns 0 straight away. Nothing saves PlayerPrefs on that path. Unity saves them when the application quits, so this exit path should call PlayerPrefs.Save() before returning. The frame pacing below it stays as it is.

The "press" and "release" commands only toggle mouse button 0. Clicking a button already goes through its name, but holding or letting go of a specific object has no such path. For that I'll accept an optional name and send "OnPress" with true or false through UICamera.Notify to the object Find returns. That is what NGUI does for a button under the mouse. It is more direct than placing the pointer over the object and hoping the raycast lands on it. Without a name the old mouse-button behaviour stays. Pressing off the map also has to be possible, because a pointer left over the map would point at its own fields. So I'll add a "mouse" command that takes two screen coordinates and parses them with CultureInfo.InvariantCulture, so a locale with decimal commas does not break scripts.

Show currently prints active labels with text, then each button with its enabled state. I'll add every UISprite that has a spriteName, printed with its alpha to two decimals in invariant culture, so a fade-in can be read off. An army's sprites would flood the output, so I skip a sprite whose parent carries an Army. A sprite with no parent must not crash that check. Army labels already get their own field-and-party form, and that stays. The doc comment on Show needs updating to match.

Tests should cover these cases. A preference set and then a quit command should survive into a fresh run. Pressing a named button should reach its OnPress, and releasing it should reach OnPress with false. A sprite such as the credits sign should appear in the dump with its name and alpha, while army sprites stay out. The "mouse" command should take coordinates written with a dot whatever the culture. The credits scene probably gives the sprite listing a realistic case to check against.